The WeeTag window has no way to view or edit the user's saved name, organisation and e-mail after the first registration. Users need a "My information" form that opens prefilled and saves only changes. Saving it must not start the first-run tutorial again.

Today WelcomeAndUserInfo is the first-run registration form. Its three text boxes, BoxEmail, BoxName and BoxOrganization, are private, and so is pbEnregistrer_Click. That handler hides the form rather than closing it, so the owner can still read the boxes while it saves. The save runs and then the tutorial starts. I want to reuse this form for editing the information later, through a subclass that opens with the saved values and saves without the tutorial. Copying the form's layout into a second form would duplicate the designer code. Instead I make the three boxes protected and the click handler protected virtual, so a subclass can fill the boxes and override the handler.

The override has to keep the hide-before-save order, because the saver reads the boxes. It calls LorneTix.System_UserInfo_Save, which compares the boxes with the values captured when the form opened. A test should pin that reopening shows the current values, that an unchanged save reports nothing, and that no tutorial starts. It should also check that first-run registration still behaves as before.